Two workflows lose the user's choice. First, after exporting to a Garmin GPX file, the route grid no longer shows just the route the user picked. Pressing "save route" then rewrites route files on disk even though nothing was edited. Second, in the POI export dialog, if the user selects several POIs but forgets the CSV file name, the dialog comes back for a retry. Under Mono it then has only one row selected, so the CSV misses POIs the user chose. Export and retry should leave the user's selection exactly as it was.

The Garmin export goes through `SaveAllFavoritesAndRoutesForGarminGPX`, which reads every route under `PfadPCRouten` into the route tables. Afterwards the form still believes a single route is selected, but the tables behind `grdRoutenStamm` now probably hold all of them. A later `DoSaveRoute` then writes that mixed state back out and changes files the user never touched. The fix in the form is to reload the routes via `ladeRouten` after the export, whether or not it succeeded. That leaves only the selected route in the tables, and none of the freshly read routes counts as the chosen one. Reloading is simpler than teaching the export not to touch shared tables, and it reuses the path the form already uses when a route is picked.

The POI problem has a different cause. When `OnOk` decides the dialog must be shown again, it sets `DialogResult.Retry`. Mono recreates the window and rebinds `grdSelectionPoi`, and after that only the current row is selected. The dialog should remember the selected `DataRow`s when Retry is set and reselect them in `OnVisibleChanged`. Matching is done on the `DataRow` rather than on row indices, because rebinding may reorder or recreate the grid rows while the underlying rows stay the same. Rows without a `DataBoundItem`, such as a new-row placeholder, need to be skipped both when remembering and when restoring.

This file holds the tests, and both scenarios need a test that fails today. For the Garmin case I import a GPX file with two routes, "Rhein" and "Mosel", so that two route files exist. I switch to the routes tab and select the route belonging to the first file `GetFiles("*.xml")` returns, which is the one the export reads first; it reads the other one after that. Then I snapshot every file in `PfadRouten` with its contents and run the export. After the export, every row in `grdRoutenStamm` must carry the chosen route's name, and after `DoSaveRoute` the directory must match the snapshot exactly. Choosing the first-read route matters: if I picked the route read last, the stale state might happen to look right.

The existing POI test does not cover the bug. It clears the selection so the first dialog fails with `NoPoiSelected`, then selects a row by hand on the retry, so a lost selection never shows. I rewrite it with three POIs: Luigi, Anna and Otto. In the first dialog I select every row except Otto, matching on `poiName` through the row's `DataRowView`, and leave the file name empty. That should produce `CsvFileButNoName` and a retry. In the second dialog I only type the name "auswahl" and confirm, without touching the selection.

The assertions pin the message sequence to `CsvFileButNoName` followed by `CreatePOICompleteCSV`, with the first message expected with a trailing newline. They also pin the CSV contents: after skipping the header line, the third semicolon-separated field, sorted, must be exactly Anna and Luigi. That catches both a collapsed single-row selection and Otto slipping in.

One edge to keep in mind is that both tests rely on the test harness's `klicken` driving the dialogs in order and collecting messages in `Meldungen`. I am assuming that stays as the other tests in this file already use it. The keyboard country-selection change in the form's `bindeAuswahl` is a separate fix with its own test elsewhere, so it needs no coverage here.